The player page keeps the playlist source type ('P' for plain playlists, 'X' for Xtream) in a field named as if it were about series. Readers confuse it with series handling. I'd like the name to say what the value really is, without changing behaviour.

Right now `PlayerPage` stores `source.GetSeparator()` into a readonly char called `seriesMode`. Stream URL building, EPG loading and the category, VOD and series loaders all branch on `seriesMode == 'X'` to pick the Xtream API path over the MAC/portal path. The value has nothing to do with series. It tags the source kind, and `PlayerPage` also compares it against 'P' for plain M3U lists. The getter name `GetSeparator` misleads in the same way. So I'm renaming the field to `sourceKind` and the accessor to `GetKind`. I'm keeping the char comparisons as they are, because an enum would ripple much further for a pure rename.

In this file that means the two checks, one on stream URL construction and one in the EPG branch. Every other reader of the field, including the nested loaders that reach it through `Page` or `owner`, must move together or the build breaks. The source type's `GetSeparator` also needs updating. Because behaviour should stay identical, the thing to check is that the project compiles cleanly. A smoke test should confirm that an Xtream source still builds the Xtream stream URL and loads the Xtream EPG.